Two problems in the generated DXM configuration. When the MQTT API publish group is 0, meaning no group is assigned, the pub entry is still written with the first group bit set, so the device treats it as group 1. Separately, when several used features need newer firmware, the reported minimum required version, its source of concern and its message come from the feature needing the oldest firmware, not the newest. Both should reflect reality.

In the pub-building code, groupVal is computed by shifting 1 by Math.Max(MainMQTT.ApiPub.Group - 1, 0) and copying matching bits. With Group at 0, the Max clamps the shift to 0, so bit 0 is set and groupVal becomes 1, the same as Group 1. The clamp hides the "no group" case instead of handling it. I'd rather guard the whole loop on Group != 0 so groupVal stays 0, than drop the Max. Dropping it would make the shift count -1, which C# masks to 31 for an int shift, so only the sign bit would be set and the > 0 test would leave groupVal at 0 only by accident. Nothing written after this entry changes.

The three firmware-requirement getters each sort versionSortedFeatures ascending by MinFirmwareVersion with CompareTo, then take FirstOrDefault. That yields the smallest minimum. The configuration as a whole needs the largest, since every feature's requirement has to be met. Taking LastOrDefault after the same ascending sort fixes all three and keeps MinFirmwareVersion, SourceOfConcern and Verbiage drawn from the same feature. Reversing the comparer would also work, but it touches more. Empty-list handling is the same for First and Last, and it probably relies on whatever check guards these blocks, which I should confirm. Tests should check that Group 0 gives group value 0, that Group 1 and Group 3 give 1 and 4, and that with mixed feature versions all three getters report the highest version and its matching source and text.